The files screen tests only check how the screen looks. Nothing covers how it behaves: tiles and the sync line following downloads, folders summing their children, pausing and resuming, downloading one file or leaving it on demand, syncing on request, the sync line when the server goes offline, search, opening a file in the OS app, ending a meeting, and launching another app. The on-demand button on a tile does nothing yet; it only logs a warning. Cancelled requests also seem able to mark the app offline. I want these behaviours working and pinned by tests so regressions in them show up.

Right now the test class starts the server in its constructor by blocking on `ServerHost.StartAsync` through `Task.Run(...).Result`. `Dispose` calls `m_Server?.Dispose()` and deletes the data folder without checking that it exists. That is fine while the server lives for the whole test, but I need one test to take the server down and bring it back so I can see the sync line report an error and then recover. So I'll pull starting and stopping into two small helpers. Stopping disposes asynchronously on a worker thread, waits for it, and clears `m_Server`. `Dispose` then stops the server only if one is still running and deletes the folder only if it is there, so cleanup can't throw over the real failure.

Two timing problems need helpers. A tile wires up its buttons in `Start`, so clicking as soon as the tile's GameObject appears can hit a button with no listener. `Run` waits for the tile, advances one frame, and then clicks. It also takes a button path, because the same pattern applies to download, on demand and pause. `Quit` already waits for `StopAppActivity`. I'll add some frames after that, the same as AppStartTests does, so views react to the stopped downloads before shutdown tears the services down.

The on-demand flow can't pass today because `SetOnDemand` in the file view only logs "not implemented yet". It has to register the file with the file manager's on-demand filter and put the file into `ON_DEMAND`, so the tile shows the demand label and a later resume skips it. There is also the HTTP layer. Pausing and stopping cancel running requests, and a cancelled web request most likely ends looking like a connection error, which flips `IsOnline` to false. The sync line would then show an error after a plain pause. I'll update `IsOnline` only when the request wasn't cancelled. The offline test still gets a real connection error, because there the server is actually gone.

For the scenario tests I'll slow the server's `DownloadRate` so the queue, downloading and paused states last long enough to observe. Progress has to sit strictly between 0 and 1 while a file downloads. Going up to the parent folder must show the folder downloading with progress above zero. After everything completes, the folder's state text must be empty and the sync line must read completed. The pause test also checks that downloading a single file leaves the rest paused, that an on-demand file stays on demand after resume until its button is pressed, and that pausing that file pauses the sync line.

Folder aggregation deserves direct unit tests, independent of timing. The states rank downloading over paused, paused over queued, and queued over on demand. On demand plus completed counts as completed, and an empty folder is completed. For progress, one file is fully done at 100 bytes and a nested file has 150 of 300 bytes, which gives 0.5 for the file and 0.625 for the outer folder. The search filter tests should fix the effect of each setting. Without diacritics or case sensitivity, "CENÍK" matches both files. Folders appear only with `IncludeFoldersInResult`. With diacritics on, "cenik" matches only the plain name.

The screen-level search test checks that clearing and closing both restore the root listing, that clearing empties the input field, and that closing hides the search bar and brings the search button back. The open-file test puts a stub ahead of `PATH` that records the path it was given. The other-app test writes a shell script that touches a marker file, which means that test assumes a Unix-like host.